The printing code keeps throwaway local variables that add noise without purpose. The print engine holds the raw template text and the temp-directory path in temporaries used only once. A results-table builder creates a string builder it never uses. Tidy these up so the code reads more directly, without changing any behaviour.

Right now the PrintEngine constructor reads the template file into xTemplateRaw and passes that straight to the PageCollection constructor. GetTMPDirecotryPath builds the "PrintTMP" path into xResult and returns it on the next line. Neither variable is reused, so I inline the File.ReadAllText call and return the Path.Combine result directly. The order of evaluation is the same. TemplatePath is still set first, and a missing file still throws from File.ReadAllText inside the constructor. I am leaving the misspelled method name alone, because renaming it would touch every caller and that is not cleanup.

In GetResultTableElement I drop the StringBuilder xResult. It is declared and never read there, so removing it changes nothing. Other files may hold similar leftovers that are probably worth a look. No new test is needed. The existing print paths should keep producing the same output from the same template and the same temp-directory location.